The generated IDL proxy classes in the fitness namespace refer to the Com.Jalsarix.XerusKvm.JsonRpc namespace through an alias named LightJsonRpc. That name does not match the namespace it stands for, which is confusing when reading or writing code against these proxies. The alias should be named JsonRpc, consistently across the generated files, with no change in behaviour.

Right now each generated proxy file declares a using alias, LightJsonRpc, for Com.Jalsarix.XerusKvm.JsonRpc. It then writes constructor parameter types and StaticCast signatures as LightJsonRpc.Agent and LightJsonRpc.ObjectProxy. In Fitness these are the two constructors, the full one taking agent, rid and TypeInfo and the short one passing typeInfo, plus StaticCast, which returns null for a null proxy and otherwise wraps the source's Agent, Rid and StaticTypeInfo. I'm renaming the alias to JsonRpc in Fitness, HardwareHealth_1_0_3 and the other file that declares it. Every qualified use in Fitness and HardwareHealth_1_0_3 has to switch with it, or those files stop compiling. Since the alias resolves to the same namespace, the types behind the signatures stay the same.

I'm leaving the LightAgent alias alone. Removing it would need a separate check of its uses. An alias named JsonRpc could collide with a type or namespace that is also called JsonRpc in scope, so I need to confirm the files still build and that no other file still refers to LightJsonRpc. Nothing here changes runtime behaviour. The point to pin down is that the build succeeds and that StaticCast keeps returning null for null and keeping StaticTypeInfo.